Two shared helpers have names that hide what they do. The string helper used to build the DES key bytes in `Encrypt` and `Decrypt` has an unclear name. The template's shared random generator is named as if it had to do with encryption. Callers should read plainly, and behaviour must stay unchanged.

Today `Encrypt` and `Decrypt` both build `keyBytes` by passing the key string, 8 and "\0" through `StringHelper.SkipRecord`, then UTF-8 encoding the result. That helper probably pads the string with "\0" up to a multiple of 8, but its name says nothing of that. A reader of this file has to open the helper to see how the key length is settled. Likewise, `ModelViewTemplate.EncryptMemory` is only a random source: the user-agent classes call `.Next(userAgents.Length)` on it to pick an entry.

I am renaming both at the definition and at every call site. I am not adding wrappers under the old names, because keeping both names would leave the confusion in place. Both `GetRandomUA` methods and these two crypto methods need updating. Any other callers still need a search, since a missed one stops the build.

Since nothing should change in behaviour, a test should pin down that an `Encrypt`/`Decrypt` round trip still returns the input. It should cover keys shorter than 8, exactly 8 and longer than 8 characters. It should also check that `GetRandomUA` still returns an entry from the list.